For round-the-clock employees, the reported time-in can be a later afternoon punch rather than the earliest one. Which one is picked depends on the order the database happens to return punches. The time-in should be the earliest afternoon punch, or the earliest punch of the day when there is none after noon. Otherwise overnight attendance reports are unreliable.

In the RoundTheClock branch, logDatas is ordered only by a bool, whether TimeOfDay is past 12:00. OrderByDescending is stable, so afternoon punches come first but keep whatever order the query gave them. If a later punch such as 22:13 is stored before 22:10, First() returns 22:13. The existing comment already admits this. The fix is to add a secondary key, ThenBy on DateTime. That makes the first element the earliest punch after noon, and when there is none, the earliest punch overall. I don't want to replace the bool key with a plain time sort, because that would make a morning punch the time-in for a night shift.

The same pattern repeats in the sibling report files and needs the same change in each. That includes the duplicated OrderByDescending calls behind ActualTimeIn and IsManualPunch, and the unsorted punch query that calculateRemaining relies on. A test should store a later evening punch ahead of an earlier one on the same day and check that the earlier one becomes the time-in.